The property-grid converter named UInt32TypeConverter only accepts values from 1 to 65535. Any larger whole number is rejected with the "must be a whole number greater than zero" error. Properties that use it should accept any positive 32-bit unsigned value, because that is what the name promises.

UInt32TypeConverter derives from UInt16Converter. Its string branch parses with ushort.TryParse and rejects a failed parse or a zero result by throwing an Exception that says the value must be a whole number greater than zero. The doc comment admits the range is 1 to 65535. So a valid uint such as 70000 fails because the parse overflows, not because the value is wrong. The fix is to move both the base class and the parse to the 32-bit type: derive from UInt32Converter, parse with uint.TryParse, and keep the result == 0 rejection and the single message. The returned object then is a uint, which matches what a UInt32 property expects. Leaving the base as UInt16Converter would keep its standard conversions tied to ushort, so the base has to change too.

The doc comment must be updated to the new range of 1 to 4294967295. A test should pin down that "70000" converts to 70000u. It should also check that "0", non-numeric text and "4294967296" (one past uint.MaxValue) all throw Exception.